The tests that build projects with object-typed parameters are fragile. They produce a parameter as a plain string and then rewrite the serialized JSON text so that the type reads as a scene object or a sound. Each test file carries its own variant of this text replacement. A replace can hit the wrong spot or none at all, and the tests then quietly build the wrong phrase. Test authors want one clear way to say that a parameter is a scene object or a sound, given by name, and to have it serialized correctly.

In this file, `WithObject` takes an already-serialized phrase and swaps `"System.String","value":"Name` for `"KSceneObject","value":"Name`. It only works if the argument begins with the name passed to `WithObject`. Other test classes do the same job more bluntly. `OfObject` and `OfSound` replace every `System.String` in the phrase, so a phrase with any other string parameter gets corrupted. RuleTests hand-builds the JSON object instead and special-cases strings that start with `{`. The root cause is that `ProjectJson.Value` has no way to express "a name stored under a type other than string", so every caller patches the text afterwards.

Rather than make these replacements more precise, I'll add a small value in the shared JSON helper: a `Named` struct holding a type and a name. I'll also add `SceneObject` and `Sound` constructors for it, and `Value` will serialize it as `{"type":...,"value":...}`. Both the type and the name go through `Q`, so names get escaped the same way other strings do. Then each call site just passes `SceneObject("Boat")` in argument position. Doing this as a typed value rather than a string also lets RuleTests drop its brace-sniffing.

In this file I'll delete `WithObject` and rewrite its two uses: the CloneObject action on Boat and the CollidedWithObject condition with Floor. BaseBehaviorTests, JointTests and RuleTests need matching edits. Any remaining callers of the removed helpers still need a look before deleting them. The existing tests should produce the same JSON as before, so their expectations stay unchanged. The clone test still checks for exactly one runtime-created Boat, and the score rule still fires on collision. That output equivalence is what the tests pin down.